When a work item's rate is entered tax-inclusive, the stored edit rate comes out as the tax amount alone instead of rate plus tax. Timed-fee totals are also far too small. Both display wrong figures to users, and both need correcting so amounts match what users expect.

In the rate setter, when isTaxInclusive is true, editRate is set to itemTaxFunc(TaxCode.Value, value.Value). Going by the name and the parallel branch that just copies value, that function probably returns only the tax component, so the base rate is dropped. The fix is to add value.Value to the tax so the inclusive rate holds both parts. I'm trusting that itemTaxFunc returns tax only; its definition still needs a check so tax isn't counted twice. The null branch and the plain non-inclusive branch stay as they are.

For TimedFee items, displayTotal divides Units by 60 and then by config.MinutesPerUnit. It should convert units to minutes and then minutes to hours: rate × units × MinutesPerUnit / 60. The flat-fee branch is unchanged. A test should check that a tax-inclusive rate equals rate plus tax, and that a timed total for a known MinutesPerUnit equals rate × hours.